The script handler classes bind their nested helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) to static methods whose names are short and meaningless, such as goh, goi and gop. The names differ from one handler class to the next. Stack traces, debugger sessions and code reviews therefore give no hint of which helper is running, and the same helper cannot be found across classes by name. Each helper's backing method should carry a readable name that matches its script function, and that name should be the same in every handler class, with behaviour unchanged.

In this handler class, each nested helper is created by a call to Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. That call takes the declaring type's handle, the script-visible name (for example "edvar"), and then a second string that names the static method holding the body. The bodies are the public static methods further down, marked with JSFunction attributes: goh for edvcodelinked, goi for edvar, goj for edvarlinked, gok for edvarvalue, gol for edvarvalueserialized, gom for edvarname, gon for edvnew, goo for edvcode and gop for edvDebugPause. Each body from goh to goo takes the closure's activation from engine.ScriptObjectStackTop().GetParent() and reads edvClient, and all but gon also read edvJSData, from the stack frame's local slots.

The three-letter names say nothing about what each method does. They also change from class to class: the same edvcodelinked helper is bound to cfu in one handler and fmd or ekm in others. When a call stack stops in one of these bodies, I have to find the matching declaration string to learn which helper it is. The doc comments above the methods already describe them as the bodies of edvar, edvarname and so on, so the names should say the same thing.

I'll name each method after its script function in Pascal case: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The method-name string passed to JScriptFunctionDeclaration has to change at the same time. The runtime probably looks up the method on the type by that string, so a mismatch would compile but fail when the handler runs. For that reason I change both sides together and keep the argument lists, JSLocalField slot tables, attribute flags and function source text as they are. I considered another option: keep the short names and only add comments. That leaves stack traces unreadable and keeps the names different in every class, so I reject it. Using the same names in every handler class is the point, and it causes no clash because each class is its own type.

The case of edvDebugPause needs care. The script name, the C# local in the run method, and the new static method EdvDebugPause differ only in the case of the first letter. C# keeps these apart, and the local lives in a different scope from the static member, so this should be fine. It still depends on the name lookup being case-sensitive, or at least on the string matching the method name exactly, and it does. I also need to check that no existing member of this class already uses one of the new names. Overloads or fields called EdvVar or EdvCode would make the lookup ambiguous.

The same renaming has to happen in every handler class that declares these helpers, and several others are being changed the same way. I should search the project for any other place that refers to the old short names through reflection, serialized metadata or debugger mappings, because a string reference would not show up as a compile error. The script-visible names stay the same, so script code that calls edvar or edvcode is not affected.

A test should run a handler that calls each helper and check that every declaration resolves and returns the same results as before. A reflection check is also worth adding: for every handler type, each method-name string given to JScriptFunctionDeclaration should match a public static method on that type with the JSFunction attribute. That would catch any handler where the string and the method name drift apart again.